When several add-ons are appended to a tool list, each new one should get the next position after the highest one already in that list. Today the next-position lookup does not respect the list, so add-on positions come out wrong and copies cannot be renumbered reliably.

`GetMaxPos` on the add-on runs `SELECT Max(Pos) FROM ToolListAddOn GROUP BY ToolListNr HAVING ToolListNr={0}`, but it fills the placeholder with `Nr`, the add-on's own key, instead of `ToolListNr`. A freshly built add-on has no meaningful `Nr` yet. The query therefore matches the wrong group or none, and the caller's `GetMaxPos() + 1` keeps producing the same position. The old doc comment even admits it filters by Nr, so I'll drop that note along with the bug.

The result is also unboxed with a plain `(int)` cast. `Pos` is assigned as a short by callers, so the column is probably a small integer. If so, `Max(Pos)` likely comes back boxed as something other than `Int32`, and the unbox would throw. `Convert.ToInt32` avoids depending on the provider's boxed type. With no rows the scalar is null, and `?? 0` still yields 0.

A test should insert two add-ons into one list, each positioned via `GetMaxPos() + 1`, and expect positions 1 and 2. After copying and `OrderPos`, the copy's add-ons should read 1:11 and 2:12.